Some screens call the message-box helper with a style written as a sum, such as MsgBoxStyle.OkCancel + MsgBoxStyle.Question. In VB that sum is an Integer, so these calls do not bind to the helper, which takes a MsgBoxStyle. The repeated-confirmation helper HienLap also has to be called with a repeat count every time. It should be possible to give only the message code, with the count defaulting to one ask, and up to three message arguments. This lets the ported screens compile and run unchanged.

Today the helper MsgBox only takes a MsgBoxStyle. It masks that style into buttons, icon and default button and shows the dialog with the title, button texts and auto-close seconds. When VB adds two MsgBoxStyle values the result is an Integer, so a caller writing a sum fails to compile or binds to the wrong overload. I'll add an overload that takes the style as an Integer and passes everything straight on after a CType to MsgBoxStyle. That keeps one place that does the masking, and the numeric form gives exactly the same dialog as the enum form. I'd rather do this than edit every calling screen, since the callers are meant to stay as they are.

HienLap(ma, soLan, ParamArray thamSo) makes soLan required. VB does not let Optional and ParamArray sit in the same declaration, so I can't just give soLan a default. Instead I'll replace the ParamArray with three optional object parameters, t1 to t3, and give soLan a default of 1. It still asks with OkCancel and Question and an empty title, as before. The cost is a limit of three arguments. Unused slots reach Hien as Nothing entries in the array rather than as a shorter array, so I still need to check that Hien's text formatting handles Nothing. Any existing call with more than three arguments would stop compiling, so the callers need a look too. Tests should pin down that HienLap(ma) asks exactly once, that Cancel still gives Cancel, and that an Integer style gives the same result as the equal MsgBoxStyle.